The upload pipeline no longer builds against the current node definitions. Its wiring still uses pin names from an older layout of the prepare, conditional combine/bounds, content-creation and upload nodes, so it refers to pins that no longer exist or now mean something else. The direct-import pipeline has the same stale references. Both need wiring that matches what each node actually exposes today. Three things must hold: each object flows through the same stages as before, the optional mesh-combine and bounds steps are switched by the prepare step's decision, and file upload waits for data upload to finish.

Right now the upload pipeline wires `startNode` into `prepareImportNode` using `PrepareContentNode.InPins.IMPORT_ROOT` and `STORE_ASSET`. It chains the prepared object through the conditional combine and bounds nodes using `IMPORT_ROOT` and `MODELVIEWER` pins on the conditional node types. It connects the content node through `CreateContentNode` pins, including `SPACE_TO_UPDATE` and `PARENT_ID`. It also feeds `UploadDataNode.InOutPins.VIRTUALFILES` into `UploadFilesNode.InPins.VIRTUALFILES`. The node classes have since been reshaped. Prepare now speaks in terms of an import object and import-asset flags. Content creation is the `CreateContent2Node` variant, which hands on an import tag and an end-import id. Several nodes, such as `ConvertToGLTF2Node`, `UploadFilesNode` and `UploadDataNode`, are getting explicit pin enums that name a single `IMPORT_OBJECT` pin. The old names are stale, so the wiring has to be redone against the new pin sets.

The conditional nodes are where I have to think hardest. The model-viewer input into the conditional combine and bounds nodes gives way to a boolean enable. The prepare step emits `REOPTIMIZE_BOOL`, and that goes into `ConditionalCombineMeshNode.InPins.ENABLE_BOOL` and `ConditionalCreateBoundsNode.InPins.ENABLE_BOOL`. The data path through those same nodes uses the wrapped node's pin enums, `CombineMeshNode` and `CreateBoundsNode` with `IMPORT_OBJECT`, not pins declared on the conditional wrappers. My reading is that the conditional nodes add only the enable pin and forward everything else to the inner node's layout. I'll confirm that against the wrapper classes before relying on it, because a mismatched index would compile fine and just route wrongly.

I keep the chained `ConnectTo` style the file already uses, since each call returns the target node. The second chain is odd, though. Its second link starts from `conditionalCombineMeshNode` but indexes it with `PrepareContentNode.OutPins.REOPTIMIZE_BOOL`. The direct-import pipeline instead connects both enable inputs straight from the prepare node. That chained link needs a look. The enable for the bounds node probably should come from the prepare node, the way the direct pipeline does it.

For content creation I switch every enum reference to `CreateContent2Node`. `SPACE_TO_UPDATE` and `PARENT_ID` become `IMPORTTAG_STRING` and `END_IMPORT_ID` on both ends, because `UploadFilesNode` now takes an import tag as input. The variable `createContentNode` should already be constructed as the `2` variant. I still need to check that, since an enum from one class indexing pins on another class is exactly the silent mismatch this work is meant to remove. The upload-data link changes meaning. `UploadFilesNode` no longer consumes the virtual files directly. `UploadDataNode` passes its import object into a `DUMMY_WAIT` input, which exists only to hold file upload until data upload has produced its output. That keeps the ordering without pretending the payload is used.

The same renames apply in the direct-import pipeline: the parent-id link into the update node, the asset-flags and object inputs on the prepare node, and the combine/bounds/thumbnail chain there. `ConvertToGLTF2Node`, `UploadFilesNode`, `UploadDataNode` and the node whose input pin enum ends with `MODELVIEWER` need the pin enums that the wiring now names. Any other pipeline that still says `IMPORT_ROOT` on the prepare node or `MODELVIEWER` on the conditional nodes will break the same way, so I'll search for those.

A test should build both pipelines and assert each connection's source and destination pin index against the current enums. It should run an import where the re-optimize flag is false and confirm that combine and bounds pass the object through untouched. It should also confirm that file upload does not start before data upload completes.